Opening the last-season ranking result when the server reply carries no last-season data keeps firing new requests to the server and never settles. The button should make one request in that case. When data does come back, the panel should still open as it does today.

Today OnLastSeasonResult checks whether prevRankDataList is null. If it is, it builds a RankRecordKeyData for GameInfo.userID and sends the request. In the callback it calls itself again no matter what the reply held. The list, and the rank += 1 adjustment, are only set up inside the branch that handles a reply with data. So if the reply has no last-season data, the list stays null, the second call sees null again, and it sends another request. That repeats with no end.

The fix is to move the self-call inside that data branch, so re-entry only happens once the cache is filled. I'm not adding a retry counter or a guard flag, because the data check already sits where it's needed. The edge case is an empty or failed reply: then nothing opens. Whether the user should get a message there probably needs a look. A test should pin down that such a reply triggers exactly one request, and that a reply with data opens the panel with the cached list reused on later calls.